The plug-in's setting keys are moving to the shared names in the domain's SettingType (endpoint, terminal id, printing, auth token). The language lookup still uses the old plug-in-specific key, so the configured language is not picked up consistently. It should read from the same shared language setting as the rest.

GetLanguage reads the plug-in language with settingsService.GetValueString(SettingType.DalmeroAppLanguage). It then walks LanguageService.GetLangList() and accepts an entry whose Name or Code equals that string exactly. The rest of the plug-in is moving to the shared SettingType names: DalmeroUrl, TerminalId, DisablePrinting and DalmeroAuthToken. The language key is the one left on an old name, so I switch it to SettingType.Language. LanguageService now lives in MelveDex.Core, which is already imported. The MelveDex.Core.Enums using is probably dead after this, so I drop it, but the build has to confirm nothing else in the file needs it.

I still need to check that the settings registration adds a SettingType.Language entry, or the lookup reads nothing. The match is case-sensitive against an English culture name or a two-letter ISO code. So a test should show that "de" and "German" both resolve, and that an unmatched value falls through to whatever the method does after the loop.